When an application file is opened, its input date is empty. Checks that pick or validate OKVED codes by that date then flag valid codes such as 47.11 as errors, so the OKVED field turns the error colour. An opened application should get an input date the way a new one does, so its codes are not wrongly flagged.

When opening a file, the code builds a CSRObjectGVxod and sets only VidReestr from the registration kind. It then hands the object to SelectForm16.Sel. If that fails, it starts over with a fresh CSRObjectGVxod and tries the 027 SelectForm.Sel. DtVx is never set on either path. The 027 loaders probably choose the OKVED2 edition by that date, and the sheets validate codes against it, so with no date the OKVED control shows its error background even though the code is fine.

The fix is to set DtVx to DateTime.Today, as a new application does, right after VidReestr and before parsing. The fallback path replaces g with a fresh object, so it also has to set VidReestr and DtVx again, or the 027 route keeps the bug. The test opens a saved application and asserts that the main sheet's meOKVED.BackColor is Color.White, not the error colour, next to the existing Okv checks.